The image dialog of the HTML editor is fragile in three ways. If the height or width box holds something that is not a number, the add action fails outright instead of telling the user what is wrong. What counts as a valid number also depends on the machine's culture; sizes should be read the same way everywhere, with a comma as the decimal separator. A source that starts with a scheme other than http://, such as https:// or ftp://, is not accepted as-is when the field loses focus. And once an error has blocked the dialog from closing, it keeps refusing to close afterwards.

Right now the add handler turns the height and width text into numbers with a plain float.Parse. Non-numeric input makes it throw, and the result depends on the current thread culture, so "12,5" means one thing on a German system and another elsewhere. I want a fixed rule instead. I'll use a static NumberFormatInfo whose decimal separator is a comma, with NumberStyles.Float, and call float.TryParse. When parsing fails, I set hasError, show an error box with the matching label text (label4 for height, label5 for width; probably the field captions) under Resources.Fehler, focus the bad box and return. That way the user sees which field is wrong and the snippet is never built from half-valid input. NumberStyles.Float does not allow thousands separators, so the comma can only be read as the decimal separator, and "1.5" is now rejected rather than read in some culture-dependent way.

The closing logic needs the same attention. frmHtmlImage_FormClosing copies hasError into e.Cancel and never clears it. After one failed add, every later close is cancelled, including Cancel and the window's close button, unless some other path clears the flag. Resetting hasError right after using it makes the flag cover only the next close attempt, which is what the comment is meant to say, so I'll reword the comment to match.

In txtImgSrc_Leave, only a leading "http://" ends the handler early. Other sources, such as https:// addresses, fall through to the rest of the handler, which probably treats them as local paths. I'll look for "://", require it to come after at least one character, and pass the prefix to Uri.CheckSchemeName. If the prefix is a valid scheme, I leave the text alone. This covers https, ftp and others without listing them. The old http check becomes redundant, but it does no harm, so I'll leave it.

Tests should check these cases. "12,5" is stored as 12.5. Empty boxes still give null sizes. "abc" or "1.5" shows the error, keeps the dialog open and focuses the right box. Closing after such an error works on the next try. "https://…" and "ftp://…" are left untouched on leave, while "://x" and prefixes with characters that are not valid in a scheme still go through the normal path handling.